If a second screen switch starts while the previous switch's fade is still running, the screen the first switch left is never exited. Its exit and enter hooks later run against the newer scenes, so the old screen stays active. Every switch should properly exit the screen it left.

Today, when currentType differs from cameraType, the switch starts a DOTween fade on fadeRawImage. Its OnComplete calls clearJobBeforeExitScene(prepreType) and setupJobAfterEnterScene(currentType). Both are statics read at completion time. A second PushScene during the fade overwrites them, so the first fade finishes with the wrong pair. The screen it left, for example the main screen when going Main to Guide to FriendProfile, is never cleared.

I could capture the types in locals when the fade starts, but the next switch would still run over an unfinished fade. Instead, before changing anything at the top of the different-type branch, I call fadeRawImage.DOComplete(), guarded for null. That forces the pending OnComplete to run with the old values before the statics move. I also fix the OnComplete comment. The test pushes Guide then FriendProfile back to back, runs frames, and expects only FriendProfile's controller active. It needs Screens() to return the manager so the test can set fadeRawImage.